When generating a key fails with an exception, the page gives no sign of it: nothing is logged and no message appears, only an internal false result. Separately, the image column in the requests grid can be built for the wrong page. Both should behave correctly.

In the key-generation method, the catch block sets result to false and does nothing else. The user sees an unchanged page, and nobody can find out what went wrong later. I want the exception written through log.Error under a label naming TamperDetection.GenerateKey, and a general error shown via ErrorMessage. The text comes from MelriRa.LPWASLanguageCollection.getErrorText with the user's lpwebfrontend.Language and the "unexpected.error" key. Raw exception text stays out of the page. I still need to check that this key exists for every supported language. The method still returns false.

In the requests grid, lpwebfrontend.AddImageColumn is called with gvfRequests.Grid.PageIndex. The grid's PageIndex is only set to pageIndexReq a few lines later, so the column is probably built for the previous page while the grid shows the new one. Passing pageIndexReq directly fixes this, and I don't need to move the assignment. A test should page the requests grid forward and check that the image column matches the rows shown.